The repeated-export test in ProgressExportTests declares its loop counter without a type. That relies on VB type inference for loop variables and won't compile under stricter compiler settings. The loops should declare `run` as Integer, while the test checks exactly what it checks today.

This test in ProgressExportTests exports the same part three times. Each pass sets the first characteristic's MEAS to the run number and calls ExportExcel. Afterwards it reads the workbook back and checks the sheet names. For each run it also checks that cell F5 on that run's report sheet holds CDbl(run) and that F6 holds 20.3. Both loops write `For run = 1 To 3` with no type. That compiles because Option Infer types the counter as Integer from the literal bounds. If inference is off while Option Explicit is on, the test file breaks.

The fix is to type the counter explicitly as Integer in both loops. I'm keeping Integer rather than something like Double because ReportSheet(run, 1) and the CDbl(run) comparison probably expect whole numbers. Every assertion stays as it is, so the test pins down the same behaviour: three separate report sheets in the right order, each carrying its own measured value. Other test methods using the same inferred loop form probably deserve a look too.